Some long properties over NUMERIC(18,0) columns in the CRM business objects, including TopicExtId and MessageExtId, are read back as 32-bit values, while their setters store the full long. Reading must return the stored 64-bit value unchanged, so external IDs keep matching.

Today the TopicExtId getter calls GetInt32(10), even though the property is declared long, the column is NUMERIC(18,0), and the setter hands the full long to Set. MessageExtId does the same with GetInt32(39), and so does the long getter at index 40. An 18-digit numeric holds far more than 32 bits. Any external ID above the Int32 range therefore cannot round-trip: a value can be written and then come back wrong on read, or the read may fail outright. The cause is the mismatched accessor, not the storage.

The fix is to read these fields with GetInt64, so the getters match the property type and the setters. I leave the setters alone. The comment on MessageExtId names AuthorExtId as a similar property, so it probably needs a look, along with any other long property in the class that still reads through GetInt32. I also update the comments so they no longer describe the 32-bit read. A test should set a value above Int32.MaxValue, such as one near the 18-digit limit, on each of these properties, then read it back and expect exactly the same value. Small values should still round-trip too.